When a reviewed study is loaded, no learn rows are logged, so the learn peak it reports is 0. That makes the learn-peak figure in the log statistics, and the headroom derived from it, wrong for studies. I want the study to show the learn peak and headroom the live study had.

Today LearnPeak returns the ActPeak of the last entry in LearnCurveATR. When the table is empty, or its last entry is null, it returns 0. A reviewed study logs no learn rows, so the table stays empty and the peak falls to 0. Anything computed from that peak, probably including the step headroom, is then lost. The study does hold its learn curve in CurveLearnResp, so that is the natural fallback. When there is no ATR entry to use, I return CurveLearnResp?.ActPeak, and 0 only when that is also null. I keep the ATR table as the first source so live runs behave as before. I also update the doc comment and the inline comment to describe the fallback.

The test should load a study and check a few things. The displayed learn peak should equal the study's LearnTarget. The MakeGoodCrimps headroom should be nonzero and match the study step's Headroom to three places. Whether each consumer of LearnPeak picks this up without further change still needs a look.